In the K1 camera variant, the length of the ink-drawing phase is written as a bare 1.0 in several places: the pen-tip progress along the route, the trailing index, the gear speed-up, and the stroke fade-out start. To change how long the heart takes to draw, someone has to find and edit each of these by hand, and missing one puts them out of step. All four should come from one shared drawing duration. The animation must look exactly as it does now.

CamK1 works out drawing progress as (t - D0) / 1.0 for lag0, and the trailing index iT0 as (t - D0 - 0.05) / 1.0. The gear boost takes FxConst.C01((t - D0) / 1.0). The ink stroke fades out through 1.0 - FxConst.Ss((t - D0 - 1.00) / 0.25). The 1.0 divisors and the 1.00 offset are all the same number, the time from D0 until the pen finishes the route. Because none of them is named, they could drift apart if only some get edited. The same kind of cleanup is going on elsewhere: accent colours, the 14.8 heart width and the 79.5 foot offset are being given names in other files.

I will route all four through the single duration D, next to D0. Each literal meaning "drawing duration" becomes D: the divisor in lag0, iT0 and the gear term, and the offset in the fade. With D at 1.0 every expression keeps its current value. I'm not scaling the other numbers. The 0.05 s pen-tip lag and the 0.25 fade length stay absolute seconds. The 1.98 gear cutoff, the 2.25 fill dim and the Happy override at 2.00 are wall-clock times and do not move with D. If D is changed later those times may need a second look, but tying them to D now would go beyond a refactor.

A test should render CamK1 frames at a few times, such as before D0, mid-draw, around the fade, and after 2.25. It should check that route indices, gear angle and ink opacity match the values from before the refactor, so that replacing the literals changes nothing.